Several property getters on the torrent wrapper store a value in a one-use local before converting and returning it. This makes the JSON unboxing harder to follow. In fSeeds and fPeers, the local has the same name as the property it copies. The getters should read directly and return exactly the same values as they do now.

Status unboxes m_jsTorrent[1] into a long local and then casts that to UTorrentStatus. Progress unboxes m_jsTorrent[4] into a long, divides it as a double by 10.0, floors it into a double local and then casts to int. fSeeds and fPeers copy SeedsConnected or PeersConnected into a local of the same name before formatting. None of these locals add anything. The ones that shadow property names are the most confusing. I will collapse each into a single expression. The unbox to long has to stay as the first step, because the JSON numbers arrive as boxed longs, as the existing comment says. Unboxing straight to the enum would throw.

For Progress, dividing a long by the literal 10.0 already promotes it to double, so the explicit double cast can go. Math.Floor keeps 995 at 99 and only 1000 at 100, which the comment relies on. The tests should pin Status for a few raw values, and Progress at 0, 995 and 1000. They should also check that fSeeds and fPeers keep the "n(m)" format. The status checks in the other file get the same direct-unbox treatment, using UTorrentStatus.Started.